Every booking made through the cart is saved with provider "1", whatever provider the customer actually picked. Bookings should record the chosen provider. The appointment flow also sends the customer to a payment page for the wrong record: the newest one overall, not the one just created.

The booking action maps the posted Book onto a Models.Booking. It then overwrites ProviderID with the hard-coded string "1" before adding the booking and saving. The mapper output may or may not already carry the value. Assigning Model.ProviderID explicitly keeps the intent obvious and doesn't depend on the mapping config. The appointment action has a related problem. After SaveChanges it looks up the id with ub.AppointmentDetails.Max(x => x.Id). That is the largest id in the whole table, which may belong to someone else's insert under concurrent requests. Model1 is the entity just added, and after a successful save EF has probably filled in its Id, so I'll read Model1.Id directly.

Whether ProviderID is validated or can be missing from the form probably still needs a look. For tests, posting ProviderID "2" to /Cart/book should leave "2" in the newest Bookings row's ProviderID, and the response URL should still be /Cart/Success.